The quotation analysis should skip any project whose name is on the exemption list. Today a project exempted by name, stored with type 'XM' in XLXSBJZDBJYXX, can still appear among the flagged quotations. There is no test that guarantees exempted projects stay out of the results.

The analysis groups quotations and reports reasons keyed by quotation number. The exemption table XLXSBJZDBJYXX holds entries by type (XLXSBJZDBJYXX_XXLX) and content (XLXSBJZDBJYXX_XXNR). I want a regression test proving that an 'XM' entry matching a project name keeps that project's quotations out of the result. The analysis code probably already filters on project names, or will be made to, and that filtering still needs checking against this table. This is a test-only addition.

For the test I create two quotations under a fresh key, k and k+"C". They have different customers but share the project name "项目"+k. That is exactly the pairing the analysis would normally flag. Then I insert the project name as an 'XM' exemption, run Analyse(k, "3"), and assert that k+"C" is absent from the Reasons keys. I use DoesNotContain rather than an empty-result check, because leftover rows from other tests could still show up.